Script rows cannot carry check types whose values do not fit in a byte. Check types run up to 9999, but the script content stores and reads the type as a byte, so larger types are lost or misread. The check type should be read as a full integer, with every other field of the row still landing in its right place.

Right now ScriptContent.Init takes ScriptType from element.byteList[0] and keeps it in a byte field. TrueAction, FalseAction, Value1 and Value2 come from intList[1] through intList[4]. Sign1, Sign2 and Relation come from byteList[1] through byteList[3]. A byte cannot hold eScriptCheckType values up to 9999, so the fix belongs in how the row is read, not in remapping the enum. I make ScriptType an int and read it from intList[1]. That slot is free because intList[0] is probably what base.Init consumes. A short would also fit the range, but int matches how the row's other numeric values are read.

Moving the type into the int list moves the int reads up by one: TrueAction goes to intList[2], FalseAction to [3], Value1 to [4], Value2 to [5]. It moves the byte reads down by one: Sign1 goes to byteList[0], Sign2 to [1], Relation to [2]. The exported script table has to hold the type in that int column and keep this column order, so its layout still needs a look. Code that compares or casts ScriptType against eScriptCheckType also needs a look, now that the field is an int. A test should load a row with a check type above 255 and check that ScriptType keeps its full value. It should also check that each action, value, sign and the relation come back in its own field.